The SFB client cannot place or receive calls through the platform: asking for a media call fails with "not implemented", so no call or media flow ever exists. The client also has no way to play its feedback sounds (ringing, ringback and the rest) on the right device, and a ringback keeps playing after the call has failed or ended. Separately, when the remote engine cannot reach the client's edge server, calls fail with nothing telling the client to switch to the fallback engine. We need calls, sounds and that edge check working end to end.

Today `CreateMediaCall` logs the call as not implemented, sets the out parameter to null and throws a COMException with E_NOTIMPL. Its comment says calls arrive together with the media flow. The flow now exists: `MediaFlowExImpl` creates the engine's call on its first negotiation and, in its constructor, looks up the call's ringback helper on the platform. So the platform has to hand out a real `MediaCallExImpl` and keep a helper for each call, where the flow can find it when it is built.

I build each call with its own copy of the media settings. The client may pass its own `IMediaSettingsEx`. If it passes none, I use whatever `QueryProperty` returns for the platform's media settings. If both are null, the call starts with a fresh `MediaSettingsExImpl`. A copy is better than sharing the client's object, because later changes to the platform settings should not reach into a call that is already set up. The helper map is keyed by the call object. The flow reads it from the client's thread while engine events arrive on the library's thread, so every access is under a lock on the dictionary. The entry should be removed when the call terminates. That cleanup is outside this method and still needs a look, otherwise helpers build up over time.

For sounds I add `CreateSoundPlayback`. `IMediaPlatformEx` has no slot for it, so I add it as a public method the client reaches directly. The device comes from the sound's role. The ringing-type sounds (ringing, video call, delegate, full screen, private line, response group, team) go to the ringing device. Everything else goes to the audio output. I prefer the active device the engine reports. Before the engine reports one, I fall back to the default communications device in the available list, and then to the default device. If the engine lists no devices at all, the device list is empty rather than null. A ringback sound is handed to `blockingRingbackHelper` when one is set. That helper is what stops the ringback if remote audio arrives after the call has failed or ended. When no helper is ringing, the sound just plays.

The edge check belongs in `SetProperty`, right after the ICE servers have been copied and added as media relays. That is the moment we know which relays the engine will try. `CheckEdgeServer` runs only when the client is connected, is in remote mode, and has no check already running. It blocks calls through `client.updateBlockCalls(true)` and starts an `EdgeFallbackSession`, which places a test call and learns whether its offer carries a relay candidate. I keep the session in a field so a repeated ICE-server update does not start a second check. I clear the field in the state-changed handler once `sender.BlockCalls` is false. Unblocking is the check's own signal that it has finished, so it is better to tie the cleanup to that than to a timer or a callback on the session.

A few edge cases matter. If ICE servers arrive before the client connects, no check runs. A later update while the client is connected will start one. The ringback hookup reads `blockingRingbackHelper` into a local first, so a concurrent reset cannot leave us assigning to null. The `PlaybackDevices` helper is static and internal so other code, such as the sound object, can pick the device again.

Tests should cover several things. A ringing sound plays once on the ringing device, raises playback completed, and leaves no playback behind. Loops and stops behave. A call and flow created the way the client creates them negotiate an offer and answer. The edge check blocks calls and then unblocks them, falling back when the offer has no relay candidate.